The solar palette wrapper ends many public methods with a GC.KeepAlive(this) call. This includes RegisterPropertiesChangedCallback, ClearProperties, SetProperties, GetProperties, the SetColor overload that walks child controls, and the palette-state check that writes to the editor. The calls do nothing useful here, and they make readers think there is an object-lifetime hazard when there isn't one. Remove this noise so the methods read as the plain delegations they are, with no change in behaviour.

GC.KeepAlive(this) only matters when an instance method hands a native resource to unmanaged code and then stops touching `this`. In that case a finalizer could run early and release the resource mid-call. None of these methods is in that position. Each one forwards to m_SolarPaletteTab (RegisterPropertiesChangedCallback, ClearProperties, SetProperties, GetProperties), recurses through child controls in SetColor, or writes a message through acDoc.Editor. Whoever calls an instance method already holds a reference, and the work finishes on managed objects. The keep-alive calls therefore extend nothing that needs extending. They also imply a finalization race, and that is likely to make the next maintainer wary of touching these methods. I am deleting the calls outright rather than wrapping or documenting them, because no pattern here needs a replacement. The same cleanup is going into the net-name dialog, the string map helper and the key readers, so I'll keep it consistent here too.

Edge cases are limited. In the state-check method the call sat after the null check on acDoc and ran whether or not a document was active, so dropping it affects neither path. In SetColor it followed the foreach loop and had no effect on recursion. Dispose(bool) is left alone for now, though it still needs a look to confirm that nothing there depends on finalization order. No test can observe the deletions directly. A sensible check is that property set/get round-trips through the palette tab and callback registration behave exactly as before.